On the stage selection screen, the saved best score or best time for the chosen stage, mode and difficulty is supposed to line up flush against a fixed right edge, with its drop shadow offset slightly behind it. Right now the number doesn't line up correctly. Its left position is worked out from how wide the text would be in a different font from the one it is drawn in. Longer scores and times therefore drift off the intended right edge. The best-score readout should right-align exactly for both point scores and time scores, whatever their length.

Under the stage/mode/difficulty block, the best-score display looks up scores[stageNum - 1, modeNum - 1, difficultyNum - 1]. It handles two cases. For point-based modes it draws the value only when it is greater than zero. For time-based modes it draws the value as minutes and zero-padded seconds only when it is below 600. Each case makes two DrawString calls. The first is white at layer depth 0.8 with the text's right edge meant to sit at x = 1050, y = 245. The second is shadowColor at depth 0.81, shifted 3 pixels right and down.

All four calls draw with scoreFont, but each one computes its x position as 1050 minus creditsFont.MeasureString(...).X. That is the cause of the bug. The width subtracted is the width the string would have in the credits font, not in the font it is actually drawn in. If the two fonts differ in size or glyph widths, the right edge drifts away from 1050. The error grows with the number of characters, so a five-digit score or a time like "9:59" is misplaced more than a short one. The shadow inherits the same wrong offset, so the pair stays consistent with each other but is wrong together.

The fix is to measure with the font that renders the text. I'll change the MeasureString receiver from creditsFont to scoreFont in all four calls and leave everything else alone: the 1050 anchor, the y values, the +3 shadow offset, colors, depths, and both guarding conditions. I considered refactoring the time branch, which rebuilds the same TimeSpan string twice per call site, into a local string plus one measured width. That would be cleaner and avoid the duplicate formatting, but I'm keeping this change narrowly about the wrong font so it is easy to review. The duplication can be tidied separately.

On edge cases, zero scores in point modes and times at or above 600 seconds are still skipped, exactly as before. The minutes part of the time string is unpadded, but below 600 seconds it is always one digit, so every drawn time has four characters, and measuring with the right font still matters there. Scores of different lengths should now all end at the same right edge. I should check whether other places in the game draw with one font and measure with another, since this copy-paste pattern probably appears elsewhere. Those are separate fixes.

The same round of work touches other spots that look unrelated to this one. A constructor now assigns its disabled and exploding parameters to the fields. The save-loading code disposes its storage container and file stream through using declarations. The Easy difficulty sets blocksLeft to a fixed 150 instead of movementDelay. Each controller's sign-in check now looks up its own PlayerIndex rather than playerNum. None of these affect the score layout.

A test should pin the horizontal position. For a given score string, the drawn x plus scoreFont's measured width should equal 1050, and the shadow should sit exactly 3 pixels right and 3 down from it. This should hold for a one-digit score, a multi-digit score, and a time string with one-digit minutes. A visual check on the selection screen, flipping between stages with different saved values, would confirm the right edge stays fixed.